The permission conflict check in the channel settings loops over the existing session children with a loop variable named `i`. That name reads like a numeric index, but it actually holds a key/value entry for an existing permission that is compared against `permToCheck`. Anyone reading the matching and conflict logic has to keep translating `i.Value` in their head. Please rename the loop variable so the code plainly says it is the existing permission being compared. This should make the check easier to review and maintain, and the validation behaviour and error messages must stay exactly the same.

The validation loop walks `SessionChildren`. It skips entries marked `SessionDeleted` and the entry whose key equals `scid`. It also skips any entry sharing the same non-zero `ChatChannelPermissionID`. For everything else it computes `isMatched`: both rules allow everyone, or the existing rule's non-null department, group or user id equals the one on `permToCheck`. A match with opposite `IsAllowed` sets `passes` to false with `GlobalStrings.ChannelPermissionError`. A match with the same `IsAllowed` sets it to false with `GlobalStrings.ChannelPermDuplicateError`. The loop variable is `i`, so every condition reads `i.Value.X` against `permToCheck.X`. The name gives no hint that one side is the stored rule and the other is the candidate.

I am renaming `i` to `existing` throughout the loop body. That makes each comparison read as "existing versus permToCheck", which lines up with the comments that already talk about the "existing rule". I considered pulling `i.Value` into a local variable. That would shorten the lines, but it changes the shape of the loop more than needed. A straight rename keeps the change mechanical and easy to verify. The `scid` test checks `scid != null` twice. That is redundant but harmless, and I am leaving it as is so this stays a pure rename with no logic touched.

Nothing outside the loop refers to the variable, so no other code needs updating. The rename must catch every `i.Value` and `i.Key` use, otherwise it will not compile, which makes it hard to get silently wrong. Tests should confirm behaviour is unchanged. A same-target rule with opposite access should produce the conflict message, and one with the same access should produce the duplicate message. Deleted children and the child keyed by `scid` should be ignored. A null id on the existing rule should never count as a match.